In the product detail screen's setup code, the strings handed to the two web views sit in local variables numbered 1, 2 and 3. The numbers say nothing about what each string is: the JavaScript call for the heading view, an intermediate argument, or the final call for the details view. Anyone reading or changing this code has to trace each variable to its use to tell them apart. Please give these locals names that say what they hold and which view they feed. Nothing the user sees, and nothing the web views receive, should change.

The method builds three strings in a row. The first is a `javascript:Layout2(...)` call built from the Android font size and the escaped `TextArtNr` and `ProductDescriptionFormatted` of the selected product. It goes to `_webViewProduktUeberschrift` with "produktueberschrift.html". The second is the result of `HtmlJavaScriptLayout1ArgumentAsString` on the selected product. The third wraps that result, together with the e-mail greeting and the souvenir text constant, in a `javascript:Layout1(...)` call and goes to `_webViewLayout1` with "produktdetails.html". Calling these `htmlUebergabe1` to `htmlUebergabe3` hides a real difference: two of them are complete calls for a view, and one is only a piece of the third.

I'm naming each variable by its role and keeping the existing German prefix, so they fit the code around them. That gives `htmlUebergabeUeberschrift` for the heading call, `htmlUebergabeArgument` for the intermediate value, and `htmlUebergabeDetails` for the details call. The heading and details names follow the HTML files the views load, so the pairing is clear without reading the init calls. I could instead inline the intermediate value into the `Layout1` string and drop a variable. But that would make an already long concatenation harder to read, so I'm keeping all three as separate locals.

This is a rename only. Every expression that builds the strings stays exactly as it is, including the escaping, the argument order, the `false` flags to `JKWebViewInit`, and the 250 ms delay afterwards. All three variables are locals used only within this block, so nothing outside needs to change. A quick search of the file for the old names should confirm no use remains. No new test is needed. It is enough that the project builds and that both web views show the same heading and details as before.